The duplicate-deletion test currently marks every other duplicate client in the table before clicking the delete-duplicates button, then restores them afterward. It does this with one UPDATE per row, in each direction. On a database with many namesakes, that means a long string of round trips, which makes the test slow. The marking and the restoring should each happen in a single trip to the database, with the same end state as now.

Right now the test queries `others`: every client row that shares a last and first name with a different id, outside the surname under test. It then loops over those rows and calls `Exec` once per row to append "#" plus the id to `prenom_cli`. The `finally` block loops again to put the plain first name back. Each pass costs one round trip per row. The cost is the number of rows, not the work done, so I want each pass to be a single `Exec`. I will build one script of numbered UPDATE statements, each with its own `@p<i>`/`@i<i>` parameters, and flatten the name/value pairs into one array with `SelectMany`. Since the two passes differ only in the value written, I will write a single `Action<bool>` that both the setup and the `finally` call. That drops the duplicated loop.

There are edge cases to handle. With zero rows the script and the parameter array are both empty, so I skip the call when the batch is empty. Parameter names have to be unique per row, hence the index suffix. I am assuming `Exec` takes the variadic name/value form with a multi-statement command text; that is probably fine with the provider, but it is worth checking. A very large table could probably hit a parameter-count limit, which I accept for now. The existing assertions should not change: `first` is deleted, `last` and `other` survive, and after the restore the other namesakes keep their original first names.